There are three protocol bugs in the tests. First, getDataRead returns a page that is shifted by one byte, so it does not match getInfoRead. Second, cmdInfoWrite fails when a sensor info block has no sensors. Third, cmdSoftwareTrigger drops the leading zeros of byte values, which makes the command ambiguous. Reading and writing data pages, writing sensor info, and sending software triggers should all produce correct, round-trippable bytes.

getDataRead reads the address from bytes 1–2 but copies the page from offset 2. The first page byte is therefore the high address byte, and the existing test only asserts that byte. getInfoRead copies from offset 3. The reply layout is command, two-byte address, then 32 page bytes, so offset 3 is correct. I'll fix the copy and update the doc comment. The test should assert all 32 bytes equal getInfoRead's result on the same reply.

cmdInfoWrite calls Array.Copy on sensorInfo.Sensors unconditionally. A block parsed from a page with no sensors probably carries Sensors as null, so writing it back fails. I'll fill slots 2–6 with 0xFF, the unused-slot marker, and copy only when Sensors is not null. That also pads shorter arrays, so a partial block is written the way it was read. The test sets Sensors to null, writes, patches the command byte so the bytes can be parsed, and asserts that parseInfoData gives back null Sensors.

cmdSoftwareTrigger uses ToString("X"), so 0x02 becomes "2" and the value can be three to six characters long. The receiver cannot split that. "X2" gives two digits per byte. The test pins "SS1B02FF\r\n". Separately, the reply dispatchers take the code from a trimmed string while the parsers use the raw bytes. I'll give the parsers TrimStart'ed data so leading whitespace does not throw their offsets off.